The mail list screen's mediator no longer fits the way the project now resolves its game-data and UI helpers and its panel events. It relies on blanket imports of the ALDAREX and Expand namespaces and on the old event-name table for the mail update and claim events. The same cleanup is under way in the mail detail, check-in and equipment mediators. I want this file to reference those helpers unambiguously, to subscribe to the mail events through the panel event identifiers those mediators now use, and to behave exactly as before: list refresh, claim-all, confirmed delete-all, reward popup and close.

Right now the mediator imports CEvent, Expand, UI, UnityEngine and ALDAREX. It calls GameDataMgr and FaceCenter without qualification: it reads youJianData.youJianLieBiao for the wrap bounds, sorts with paiXu, caches the hero list before claiming, feeds itemList into propData.AddRewardsList, and opens dialogs and the rewards face through FaceCenter. OnOpen subscribes upDataPanel and lingQuFuJian to EventName.EV_YOUJIAN_UPDATA and EventName.EV_YOUJIAN_LINGQU. OnClose removes the same handlers, but it spells the keys CEvent.EventName.EV_YOUJIAN_UPDATA and CEvent.EventName.EV_YOUJIAN_LINGQU. So one file names the same identifiers two different ways.

The need comes from the wider cleanup. The sibling mediators are dropping their using ALDAREX lines and writing ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.UIMgr in full. Their mail and cross-city-war events move to PanelEventID. That mail-detail mediator listens for EV_YOUJIAN_LINGQU itself. If this mediator keeps the old names, the two mail screens disagree about which identifier a claim fires on. The blanket ALDAREX import is probably what creates the ambiguity the cleanup is working around, so keeping it here would defeat the point. The Expand import is probably not needed by anything in this file. I will still check that nothing here resolves through it before dropping it.

I considered keeping using ALDAREX and adding a using alias for GameDataMgr and FaceCenter. That would make this file read differently from every other mediator being touched, and it hides which namespace a call comes from. Full qualification is noisier, but it is explicit and matches what the other files now do, so I am writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. For the events I am using PanelEventID in both OnOpen and OnClose. I keep using CEvent, since ZEvent and ZEventCenter are still used here and PanelEventID probably resolves through that namespace too. That is worth confirming when the file compiles.

The add/remove pairing is the edge case that matters most. The comment on OnClose says the listeners stay balanced across reopenings. That only holds if removal uses exactly the same key as registration. If I update OnOpen and forget OnClose, or the reverse, the compile may still succeed. But every reopen would then stack another upDataPanel and lingQuFuJian, and a single claim would pop the rewards face several times. So both methods change together and use the same identifiers. The wrap-index arithmetic stays as it is: minIndex is -(count - 1), and RefreshEquip takes Mathf.Abs(realIndex). So does the order in upDataPanel, where sorting happens before the wrap reset. Only the qualifier in front of GameDataMgr changes there.

Beyond this file, the other mediators in the same batch need the matching treatment. The mail detail, check-in and equipment ones are already in progress. Anything that dispatches EV_YOUJIAN_UPDATA or EV_YOUJIAN_LINGQU, probably the mail message handler, has to dispatch under PanelEventID as well, or these listeners will never fire. I will search the project for the old EventName.EV_YOUJIAN spellings and for remaining unqualified GameDataMgr and FaceCenter uses in files that no longer import ALDAREX.

A check should pin down a few behaviours. Open the mail screen, close it and open it again several times, then trigger a claim: the rewards face opens once and the list refreshes once. With zero mails the empty-mailbox label shows, and with several mails the rows appear in sorted order. Claim-all caches the hero list before sending the request. Delete-all shows the confirmation dialog first and only deletes on confirm. Close still shuts the mail screen through FaceCenter.CloseYouJian.